Importing an ICD through the threaded import registers the device in the project file twice: the import command does it for user actions, and the import control does it again on success. Each import should register the device once, and the import's own failures should reach the caller.

The control runs the ImportIcd command and, when Execute returns true, calls AddIedToCurrentProject itself. The command already adds the device for user actions, and it now does so before the IED-Id private is set, because that step reads the project entry. The control's Initialize passes true for two flags, which probably includes the user-action flag. If so, the project entry gets written twice. I am dropping the control's call rather than the command's, since the command is the only place that can register the device early enough. Automatic callers such as the update path pass false and expect the entry to exist already, so they stay as they are. Only the failure branch remains, and it still copies SclFileManager's ErrorMessage.

The progress bar runs the work in a thread. Its OnExceptionInThread event is not wired to this object, so an exception in the worker probably only appears as Abort from ShowDialog. I will subscribe this.OnExceptionInThread, and I still need to check that this handler exists with a matching ExceptionEventHandler signature. A test should import an ICD as a user and check that the project file has exactly one entry for that device, and that its IED-Id is set.